Recalculating the ledger while several users share the database overwrites everyone's figures. The subtotal rows and the gross-profit and net-profit summary rows are updated by account code alone. So one user's run writes its totals into every user's rows with that code. Each run should change only the current user's rows.

Database errors are also lost. Several processing routines collect error messages but never show them. One routine shows them only when its main result code reports failure. Any collected error should reach the user, so a partly failed run is not taken as complete.

Each update in the subtotal loop starts an update query on one table and sets a column named from a prefix plus the column number. It filters with a single where clause comparing the code column to `fullCode`, and the last argument, the connector, is an empty string. The gross-profit and net-profit updates follow the same pattern with their fixed summary codes. The comment beside the subtotal update already admits the filter applies to every user's row with that code. Two users recalculating different periods or data therefore clobber each other's stored totals, and the last writer wins for everybody.

The fix is to add a second condition on the user column to each of these three updates. The builder chains clauses through the fourth argument of `AddWhereClause`. So the code clause gets the resource-string connector that joins it to the next clause, probably the AND keyword. The new user clause then closes the chain with an empty connector, as the single clause did before. The user value comes from `AuthenticationService.ProductVersion2`. That name is unclear for a user identifier, so I should check it really holds the current user's key as stored in that column. It is probably what other per-user queries in this class already use, and if so I should reuse the same source and not add another one. I also need to update both comments so they no longer say the match is on code only.

I could instead delete and reinsert the user's summary rows, or build the filter as one raw SQL string. Either would move away from how the rest of the class talks to the database, so adding one more where clause is the smallest change.

On errors, each `ExecuteQuery` sits in a try/catch for `DataAccessException` that appends the message and a separator to `errors`, and the work carries on. In the routine near the progress bar step at 60, the message box appears only when `result != 0`. If `result` stays zero while a query threw, the collected text is dropped. I'll widen that condition to `result != 0 || errors.Length > 0`. The two other routines collect errors the same way but end without showing anything. The profit routine does the same. Each of these three gets the same exclamation message box, using the same format resource and `AppMessages.AppName`, shown once at the end when `errors` is non-empty. The existing comment says nothing is rolled back, and that stays true: I am only reporting failures.

One edge case is the first routine, since both a non-zero result and some errors still produce a single box. I should check whether any of these routines call each other. If they do, a nested call could now show its own box and then have its errors shown again by the caller. Another is `errors` being null. The existing appends suggest it starts as an empty string, but I'll confirm that before calling `.Length`.

A test should set up rows with the same code for two users, run the recalculation as one user, and check that the other user's subtotal, gross-profit and net-profit columns are unchanged. It should also force a `DataAccessException` in one update and confirm that a message appears even when `result` is zero.